The command-line player can only be driven as a separate process: its scene setup lives inside `Main`, and the per-line command runner is private. That means automated tests cannot start the game on a chosen scene with a chosen data folder, send it commands, and read what it prints, all in-process. The path commands also have rough edges. `set` fails when an indexed segment appears partway along a path. `call` sometimes misjudges whether a path begins with a method. `call` also prefers a string overload over a better-typed one. Tests should be able to drive the player exactly as a user does.

Right now `Main` parses its arguments and then does the whole startup inline: it sets `EngineHost.PersistentDataPath` and `EngineHost.SceneLoader = Scenes.Build`, loads the scene and steps once. Only after that does it feed lines from stdin or a file into the private `Run`. A test that wants a fresh start on scene N with its own data folder, or a restart on the same folder to check persistence, has no way in except by spawning the program. I'll pull the four startup calls into a public `Start(data, scene)`, with a comment that it runs one frame so every Start has run. `Main` will call it, and I'll make `Run` public. That keeps the console path and the test path on one code path rather than having a harness copy the setup and drift from it. Output capture can stay with the caller by redirecting `Console.Out`, since `Run` already prints there.

`Target` currently guesses the role of the first path segment from names. It treats the segment as a method if the type has a method of that name and no field or property of that name. The guess is wrong in the cases that matter. A method can share its name with an inherited field or property. A `call` through a field path, such as `X.field.Method`, has a first segment that is a member no matter what methods exist. The caller already knows the role. `get` and `set` always start with a field or property, and `call` starts with the method only when the path has a single segment. So I'll pass that in as a flag: false from `Get` and `Set`, and `m.Length == 1` from `Call`. With the flag in hand, `Target` only has to decide static versus live instance. For a method, that means all overloads of that name are static. Otherwise it checks `IsStatic(Member(...))`. Taking the whole member array rather than just the first segment leaves room for that.

In `SetIn`, the member lookup uses `m[i]` verbatim. For a segment like `items[0]` in the middle of a path, `Member` is asked for a member literally named `items[0]` and fails. `Step` already handles the index when descending, so the lookup only needs the bare name, which comes from splitting on `[`. The last segment stays rejected when it is indexed, because "can't set an indexed element" still applies there.

The overload loop in `Call` walks methods in reflection order. If a string overload comes first, any token converts to it, so a `bool` or `int` overload never gets a chance. This probably matters because, for a single string parameter, the whole argument text is passed. I'll order candidates by how many string parameters they take, ascending, so typed overloads are tried first and string ones act as the fallback. A stable sort keeps the existing order among ties.

For edge cases, a static-only path through `Target` still returns null before any object lookup. A non-`Object` type with an instance member still throws "no live". Multi-segment `call` paths now always resolve the first segment as a member, which I believe is the intent, though any existing scripts that relied on the old guess probably deserve a quick check.

Tests should pin down several behaviours through `Start` and `Run`. Starting on scene 0 with a fresh folder should reach the main menu. A `set` through a field into a property, like a toggle's `isOn`, should take effect. A single-segment `call` on a live manager should work. Restarting with the same data folder should restore what was saved. Loading the other scenes should log no exception. Since the engine state is global, those tests must not run in parallel.